The UI test fixtures each create a fresh working directory but never remove it, so temporary folders pile up on disk after every run. Tests should clean up the working directory they create once they finish, without making teardown flaky.

Right now the MainWindowTest constructor calls UI.NewWorkingDirectory() and throws away what it returns. It then resets VMuxSettings and clears SavedInfo. Teardown quits the form through UI.Call(form, "Quit") when needed and disposes the toDispose items, but it never touches the directory. TerminalTests does the same thing. Every test instance leaves a folder behind. The fix is to store the returned path in a readonly workingDirectory field and call Directory.Delete(workingDirectory, true) at the end of cleanup, after the form and disposables are gone, since those may still hold files there. I'm assuming UI.NewWorkingDirectory returns the path it creates. That still needs checking.

In MainWindowTest I wrap the delete in a catch for IOException. A lingering handle, such as the loaded config at VMuxSettings.ConfigPath, could otherwise fail a test that passed, and leaving a folder behind is the better outcome. I'm not catching broader exceptions, so real problems still surface. For TerminalTests a plain delete after form.Dispose() is probably enough. A quick check is that a run leaves no new directories behind.